Some local variables in the socket message handlers have names that don't match what they hold. In the invoice print handler, the deserialized invoice is called `order`. In the login/user handler, the first data element is called `isAdmin`, but it is passed to the client callback as an environment value. Misleading names like these make the handlers hard to read and invite wrong assumptions. The wanted outcome is clearer names with identical behaviour.

In the print handler, `item.Invoice` is deserialized into a `Models.Invoice` and handed to `Print.PrintInvoice` along with the business, client and abonos. Calling it `order` suggests a different model, so I'll rename it `invoice`. In the handler that reads `item.Data`, element 0 is deserialized as an int named `isAdmin` and later passed as the first argument to `Globals.client.CallBack`. As an int it is not a boolean flag, and I'm treating it as an environment value, so `environment` fits better. I should still check what the callback's parameter is actually called and how its subscribers interpret it. If they treat it as an admin flag, the new name needs another look before I commit to it.

These are purely local renames. No serialization shape, indexing into `item.Data`, callback argument order, or try/catch behaviour changes. The same cleanup is going into a few other files: the check-icon converter, the abonos navigation and the client search bar. Those are also name-only changes. Since behaviour is identical, there's nothing new to unit-test. At most, a test could confirm that the print handler still builds `PrintInvoice` from the deserialized invoice, and that the callback receives element 0 and the user unchanged.